When a field value is opened in select mode, its hint says the changes will be saved. Saving with F11 or Enter instead stores the value again as a new row, so duplicates pile up and the selected value never changes. Saving in select mode should update the selected value.

In the save handler, the SELECT case calls frmInsert() and only closes the form and calls _parent.cancel(false) when that returns a non-negative result. The INSERT case calls frmInsert() too, so a value opened through the parent's selection is inserted as a fresh row rather than written back to itself. The fix is to call frmUpdate() in the SELECT case, as the UPDATE case already does, and keep the rest as it is. The form still closes before the parent's cancel flag is cleared, so the parent still reads "not cancelled" once the form is gone. I am not routing SELECT through guardado(), because the close-then-notify order is what the parent relies on.

I should check that frmUpdate finds the right record in select mode, probably the object from the parent's setSelectedObject. A test should open an existing value in SELECT mode and save it by both F11 and Enter through the KeyDown handler. It should assert that the description changed and that no new row with that code appears, including under an unset IdCampo of 0.